The sign-in dialog test only checks that the close button is visible and then dismisses the dialog. It never proves that entering credentials and logging in actually works or persists the user. The test should cover a real login with a known user, confirm that the user is stored exactly once, and start from clean data.

Right now the first SignInDialog pass toggles between the register and login labels, records whether pbClose is visible, and clicks pbClose. A second dialog pass then clicks pbLogin while a userLoginClick handler counts how often it is raised. Nothing checks what ends up in the stored data. I want the first pass to type "tom" and "tom12345" into txtUserName and txtPass and click pbLogin, so a real login runs. I still keep the visibility read of pbClose.

Because the test now writes data, I call Ui.ResetData() up front so earlier state can't leak in. I also call SignedOut() after the first dialog so the second dialog starts signed out and the raised count stays at 1. Before the final reset, I count Regex matches of UserID="tom" in SqlHelper.GetXml() and assert there is exactly one. That catches both a missing save and a duplicate one across the two logins. Regex and SqlHelper probably need their usings checked in this file.